CBoard is hard to read and review because many local names say nothing or say the wrong thing. Examples are obj2, podmien, h2, lock3wins, ileY and iIle, and CheckHit's parameters Oy and Ky. The flag in AddColorToTable is called found but means "not present", and its doc comment has to warn about that. CheckHit also keeps two score copies that only ever hold BASIC_SCORE. I want these names to describe what they hold, and the redundant score copies gone, with no change to gameplay, scoring or sound. Later fixes to hit resolution and level loading should be easier to follow.

This class carries names that force the reader to work out each variable's role from its uses. In SfxPlay, obj2 is simply the object tagged "Game", queried for GetSoundActive. In SetBonusBall, podmien turns true in each of the three price branches once the diamonds are deducted, with iCurrentBall set in the same branch. It then decides whether the HUD's SetBonusBall is called, so what it really records is that the bonus was bought. In the map loader, h2 is the index into dataList.xmlTiles, computed one tile row down and moved one column right when the first tile's gid is 0. In the win handling, lock3wins becomes true when maxLevelPack > iLevelPack, and it leads to ShowNextTemplePopUp, so it marks that the next temple was opened.

The worst one is AddColorToTable. Its flag starts true and turns false when ColorTable already holds col. The append happens while it is still true, so "found" reads backwards, and the doc comment exists only to apologise for that. I'll call it isNew, keep the logic exactly as it is, and drop the apology from the comment.

CheckHit is the core of hit resolution, and Oy and Ky hide which item is which. Oy is the placed shot ball, whose colour picks the outer switch and whose tileID drives the bomb area. Ky is the neighbour being struck, so I'll name them shot and target. In the bomb case, iIle is tileID divided by iBallsCount and ileY is the remainder. The existing comment already explains them as row and column, so those become their names. Then xa/xb are clamped to 0 and iBallsCount, and ya/yb to 0 and iBallsRows - 1, all unchanged.

CheckHit also declares baseScores and baseScorec next to baseScore, all set to BASIC_SCORE. Only baseScore is multiplied by scoreBonus. The other two are read only in the item cases, as 10 * baseScorec and 5 * baseScores. I'll double-check the part of the method I'm not editing for any other write to them. If there is none, replacing them with BASIC_SCORE directly keeps the current values, and it makes visible that item and totem pickups ignore scoreBonus. I'm not changing that rule here, only stating it honestly. I'm renaming rather than restructuring, such as pulling the duplicated colour-bonus and basic-shot branches into helpers, because that kind of rework deserves its own review. This pass should stay purely behaviour-preserving.

The risk in renaming is collision or shadowing. Locals called game, row, column, shot or target could hide fields or other members of CBoard with the same name. I still need to check the class for any such member before settling on these names. If one exists, I'll pick a different local name rather than silently shadow it. Every reference to the old parameter and local names inside these methods has to be updated. Since CheckHit is private and the parameters are positional, its callers need no change. The xa/xb/ya/yb names I leave alone, since they are bounds and read fine next to row and column.

A test should show that behaviour is identical. The bomb case with tileID 23 and 10 balls per row should give row 2, column 3. Item cases 24–27 should add 10 * BASIC_SCORE, and cases 36–39 should add 5 * BASIC_SCORE, regardless of scoreBonus. When the first tile's gid is 0, the map loader should fall back to the next column. AddColorToTable should skip duplicates and count new colours. SetBonusBall should update the HUD bonus only after a successful purchase, though it updates the diamonds whenever the game is neither paused nor over.